The print dialog misbehaves in several ways. When a report goes through the mail export path, the report passed to the export is not always the one being printed, and whether the preview opens (and how) can come out wrong after the export finishes. Deleting a report sometimes deletes a different one from the row the user picked when the grid is sorted or filtered. Closing the designer without saving can re-save an earlier design. Building a name from search parameters crashes when the parameter is empty. All of these should behave as the user expects.

In the print flow, getFocusedReport() runs, and then PrintHelper.ExportToMail is awaited with _focusedReport. Right after that, copies and printer name come from currentReport. So the mail export and the print settings can come from two different reports. I will pass currentReport to the export so everything refers to the same report. The later preview decisions read _showDialog, isMultiPrint and _firstInitialise after the await. While the export is pending, the form stays responsive, and those fields can probably change. I will copy the three values into locals before the await and branch on the locals. That way the preview choice matches the state when the print began. The assignment of _firstInitialise inside the second branch stays as it is.

The delete handler indexes _reports with gvPrintDialog.FocusedRowHandle. A row handle is a grid position, not a list index, so once the view is sorted or filtered it points at the wrong item. It is also used twice, once for the Guid.Empty check and once for _fdm.Delete. I will fetch the row object once with GetRow, cast it to ReportVO, and use it for both. That is better than mapping handles to data source indexes, because GetRow already returns the bound object. One edge case still needs a look: GetRow may return null when no row is focused.

In the designer, the code checks whether _stream is non-null after designForm.ShowDialog(). Nothing clears _stream first, so a stream from an earlier session stays behind and gets treated as a fresh save. I will set it to null right before the dialog opens. Separately, the property scan casts with as SearchParameterVO and then reads FromDate without checking for null. A null value should give an empty string, the same as the year-1 dates already do. Tests should cover deleting from a sorted grid, closing the designer twice without saving, and a null search parameter.